On the promotion price form, the customer exclusions grid needs customer groups to be usable as an exclusion. A user should be able to type or browse a customer group code on an exclusion line and have the group's ID, code and description filled in. A line that already names a customer or a delivery run should refuse a group and warn the user. Once a line holds a customer, group or delivery run, a fresh blank line should appear so the next exclusion can be entered. In view mode, no blank line should be added.

The exclusions grid, grdCustExclusions, is bound to a DataView whose rows carry CustomerID, CustomerGroupID, CustomerGroupCode, CustomerGroupDesc and DeliveryRunID. I need a routine that resolves a group code into those columns. It also needs a helper that keeps one empty line at the bottom of the grid, the same way the product prices grid does with AddNewProductLine.

For the lookup I follow the pattern the form already uses with the shared _txtBrowseBox. I seed it with the code from the focused cell of gdvCustExclusions and set ParamName to "CUSTOMER_GROUP". MenuName, DetailsObject and both search fields get cleared so nothing is left over from an earlier lookup. Then I call LookupCode, passing the bAlwaysBrowse flag the caller chooses. When the result has an ID greater than 0, I write the ID, code and description into the current row. I also push the code into ActiveEditor if one is open, so the cell being edited does not overwrite the row with the old text. After that I call RefreshDataSource and top up the blank line.

An exclusion line should point at only one thing. Before the lookup, I check whether the current row already has a CustomerID or DeliveryRunID greater than 0. If it does, I show message "frmPromotionPrice_2" through the message handler, clear CustomerGroupCode and stop. That message key's text still needs a check to make sure it fits this case. The row is located through CurrentRowIndex on the DataView, while the code is read from gdvCustExclusions. I rely on those two pointing at the same row, which is probably true when the grid isn't sorted.

AddNewExcludeCustLine returns early if there is no data source or the form is in View mode. Otherwise it adds a row when the view is empty, or when the last row has a CustomerID, CustomerGroupID or DeliveryRunID greater than 0. It uses OrElse so it stops at the first filled value. The new row goes onto the underlying table rather than the view. Both routines catch exceptions and pass them to Err_Handler, as the rest of the form does.

Other parts still need attention: the grid events such as cell validation and the browse button have to call the lookup, and saving probably has to skip the trailing blank row. Tests should check the following:
- A valid group code fills all three group columns.
- A line holding a customer or delivery run rejects a group and has its group code cleared.
- Exactly one blank line stays at the end after an entry.
- No line is added in view mode.